A conflicting sync element remembers only which user last modified it. Nothing records when that change happened relative to the world's state, or which change the authority has confirmed. That leaves conflict resolution unable to tell a stale local edit from a confirmed one, so elements need this version history.

Today ConflictingSyncElement's OwnDataChanged only stores LastModifyingUser. It takes the currently updating user, falling back to the local user. To resolve conflicts the sync has to compare when a local change was made against what the authority has acknowledged, and a user alone cannot tell it that. I want each element to stamp the world's StateVersion at the moment its data changes. I do that in OwnDataChanged, so every modification path picks it up, and I fall back to 0 when World is null. Alongside it I keep the confirmed sync tick and the authority's version.

The element only has the information to set LastVersion itself. The confirmed values come from the sync controller when confirmations arrive, so I make their setters internal rather than private. The code that applies confirmations and compares versions probably still needs wiring and a look. A test should pin that a change records the current StateVersion and that an element without a world records 0.